Several customer operations in the business-rules layer fail or misbehave when they reach the database. Updating a customer's develop type, moving customers between projects, deleting a customer, updating where a customer's information came from and recording a customer's habits all send stored-procedure parameters under placeholder or local names (such as p2, p4, SelectedItem, intCustomerID) rather than the names the procedures declare. These calls should bind correctly to their procedures, and the method signatures should say what each argument means so callers stop guessing which number goes where.

Every method in CustomerMng builds a list of SqlParameter through DbHelper.Param, naming each parameter after the C# argument apart from operator details added through DbHelper.AddDetail, and then calls DbHelper.ExecuteNonQuery with CommandType.StoredProcedure. For a stored procedure, ADO.NET matches parameters by name, not by position. So whatever string goes into DbHelper.Param has to be the procedure's own parameter name. Right now nUpdateCustomerDevelopType sends "p2", nCustomerAttemperBetweenProject sends "SelectedItem", "p4", "p5" and "p6", nDeleteCustomer sends "p1", and nInsertCustomerHabit sends "intCustomerID" and "HabbitIDList". None of these look like names a procedure would declare. The likely result is a missing-parameter error, or a parameter left at its default, depending on how each procedure is written.

The root cause is that the C# argument names were never meaningful, and the SQL names were copied straight from them. The fix has two halves. Where the argument name is a placeholder, I rename the argument to what it actually carries (nDevelopTypeID, nSourceProjectID, nUserID, nSystemOperateID, sDescription, nCustomerID) and use that same name for the SQL parameter. That keeps the code readable and the binding right in one move. In nInsertCustomerHabit I only change the strings passed to DbHelper.Param, to nCustomerID and sHabitIDList, and leave the C# arguments alone. Renaming the arguments there is not needed for correctness.

nUpdateCustomerInfoComeFrom is a different bug. It wraps the whole rCustomerInfoComeFromDetail object as a single parameter, which cannot map to a procedure that expects individual columns. The operator detail in the same method already goes through DbHelper.AddDetail, which probably expands an object's properties into parameters. Using AddDetail for the come-from detail too is consistent with that existing pattern. It is better than hand-listing fields here, which would duplicate whatever AddDetail already knows. I still need to confirm that AddDetail accepts a plain object and that the property names it emits match sp_Customer_nUpdateCustomerInfoComeFrom.

The new names have to be checked against the procedure definitions: sp_Customer_nUpdateCustomerDevelopType, sp_Customer_nCustomerAttemperBetweenProject, sp_Customer_nDeleteCustomer and sp_Customer_nInsertCustomerHabit. If a procedure spells a name differently, including the "Habit" versus "Habbit" difference, the call is still broken. The meanings I'm assigning also need confirming: that the first int of the attemper method really is the source project, and that the later ints are a user ID and a system-operate ID. Renaming C# arguments doesn't affect positional callers. Any caller using named arguments such as p2: or SelectedItem: would stop compiling, so callers need a look.

The same placeholder-name problem runs through the data-access classes: customers, customer events, customer intent, customer relation, and the house-to-customer copy. Those are being corrected in the same way so the whole customer area binds consistently. Anything else in the project that builds parameters from raw argument names is probably worth auditing too.

A test should pin down the exact set of parameter names each method hands to the database. That means capturing the SqlParameter array for nUpdateCustomerDevelopType, nCustomerAttemperBetweenProject, nDeleteCustomer and nInsertCustomerHabit and comparing it with the procedure's declared parameters. For nUpdateCustomerInfoComeFrom, the test should assert that the detail's fields appear as individual parameters rather than one object-valued parameter. An integration test against the real procedures is the strongest check, because a name mismatch only shows up at execution time.